In the data import wizard's output options, choosing "save to file" actually selects the script output mode. The neighbouring output option does the opposite and selects file mode. Each option should select the mode its name describes, so the import produces the output the user asked for.

The three output modes share one `dataImportOptions.SynchronizeType`. Each boolean property reads true when the type matches its mode, and its setter writes that mode only when given true. Right now the property just above `SaveToFile` compares against and assigns `SynchronizeType.File`. `SaveToFile` itself compares against and assigns `SynchronizeType.Script`. The two mappings are crossed, so whatever is bound to these properties shows and stores the wrong mode. The fix is to swap the enum values between the two properties. That way the UI bindings, which probably refer to the properties by name, keep working without changes. I would not rename the properties or touch the third mode.

The pattern of acting only on true stays as it is. Setting either property to false still leaves `SynchronizeType` unchanged, so one mode always stays selected, as the comment says. A test should check three things. Setting `SaveToFile` to true yields `SynchronizeType.File`, and `SaveToFile` then reads true while the other property reads false. Setting the other property to true yields `SynchronizeType.Script`. Setting either one to false leaves the current type untouched. I should also probably check any saved settings that store these booleans.